When curl or Extract.exe runs past its time limit and gets killed, the code reads the exit code right after asking for termination. The killed process may not have ended yet, and the error raised is a generic non-zero exit code rather than the timeout message. A timed-out download or extraction should reliably report the timeout message instead.

Today both the curl download path and the Extract.exe path check `p.HasExited` after waiting. If the process is still running they call `p.Kill()` and set `curlError` or `extractError` to the timeout message, then immediately read `p.ExitCode`. `Kill` only starts termination, so the exit code can be read before the process has ended, which can throw or give an unreliable value. Even when it works, the killed process exits non-zero, so the `exitCode != 0` branch throws its "Exit Code" exception first, and the timeout text never reaches the caller. The existing comment on the curl side even says that exception is the one raised after a kill.

I'll call `p.WaitForExit()` right after each `Kill()` so `ExitCode` is valid. I'll also guard the exit-code throw with an empty check on the corresponding error string, so it only fires when no timeout happened, and the timeout message is raised instead. That means the code after this block, which I still need to check, has to throw when `curlError`/`extractError` is set. I'll also update the curl comments to match. Tests should cover a process that exceeds the limit and expect the timeout message. They should also confirm that a fast non-zero exit still gives the "Exit Code" message and that success throws nothing.